Some local variable names in this file say the wrong thing, and that makes the geometry code hard to follow. The angle tolerance in the parallel-edge check is named as if it were about perpendicularity. A loop variable over touch curves is called touched1. Split pieces are called cut. The list of cutting curves handed to brep splitting is called cur. Please rename these so each name states its role, with no change in behaviour, so future edits don't misread the logic.

The edge test unitizes u and v and takes the absolute dot product. It returns false when that value is below the cosine of a 5° angle, so it is checking that the two edges are nearly parallel, with either direction allowed. The variable holding that 5° in radians is called perpAng, which points a reader toward perpendicularity, the opposite of what the check does. I'll call it parallelAngTol. Elsewhere the names are vague rather than wrong: touched1 iterates touchCurves and is passed to Intersection.CurveCurve, so touchCrv fits; cut iterates the result of line.Split, and those are pieces, not cuts; cur holds the branch of CutLines, or an empty list, handed to brep.Split, so cutters describes it.

These are purely local renames, each scoped to one method or loop, so nothing outside has to change. The comparison, the Tol() arguments, the empty-list fallback and the keep-the-brep-whole branch stay as they are. I'll check that none of the new names shadows an existing local or field in the enclosing scopes. In particular, cutters must not collide with anything near the brep loop, and piece must not clash inside the line-splitting block. No new test is strictly needed. If coverage exists, a check that near-parallel edges within 5° pass and edges beyond it fail, and that splitting output is unchanged, confirms behaviour is preserved.